In the printer selection view model, printers that come from a provider appear when the view is first built. After the user changes printers, the list is rebuilt with only the device-manager printers, and the provider printers vanish. They should stay available after a printer change, listed after the refreshed device-manager printers, so users do not lose those options mid-session.

Today the constructor builds `printers` from device-manager printers and also creates a `PrinterInfoViewModel` for each provider printer. It sets the page orientation from `SupportedPageOrientations` to match the printer's default, then adds the printer to the list. The refresh path that runs on a printer change rebuilds `printers` only from `localprinters`. It matches the saved `config.PrinterName` against `FullName` and ignores the provider. It then replaces `Printers` with a new `NotificationList`. The existing comment there already admits that provider printers drop out.

The smallest fix is to remember the provider printer view models when the constructor creates them, in a readonly list field. The refresh then appends them after the rebuilt local printers and before `Printers` is reassigned. This keeps the original view model instances, so any orientation the user picked survives. Re-querying the provider on every change would cost more, and the refresh has no provider lookup to reuse anyway. One thing probably needs a look: the refresh still matches selection by name only, so a provider printer whose name equals a local printer's name is not picked out specially. A test should show that after a printer change, `Printers` holds the local printers first and the provider printers last, using the same instances as at construction.